Finishing a map that has a reward tower currently gives the player nothing. The first time such a map is cleared, the player should receive that tower and see it revealed over the finish panel. Finishing the same map again should not grant it a second time.

Today FinishMapPanelView.Init only writes the current wave into WaveText. Maps carry a RewardTowerId, but nothing acts on it when the last wave is cleared. I'm giving the user service a method that returns null when the map has no reward tower or its UserMap is already marked Rewarded. Otherwise it sets and saves the Rewarded flag and adds the tower group's NextPieceCount pieces through AddTowerPiece. Reusing the gacha piece path and returning a GachaInfo lets the panel feed the existing EarnTowerOverlayView directly, so I don't need a separate reveal UI. The method also goes on the service interface.

The test should play the insane map (id 3) through to completion twice. The overlay should show only on the first finish, and tower 3 should be owned both times. Both views are closed between rounds so the second finish starts clean.